In the instrumented property accessors for the grid's column data, cell coordinates and row-headers tag, the type arguments passed to the instrumentation getters and setters are written as the framework names System.Int32[] and System.Object. The rest of the codebase and the project's style rules prefer the C# keyword aliases, so these spots stand out, trigger style analyzer warnings and make the generated-style accessors inconsistent with each other. The goal is for these accessors to read consistently with the preferred style, with no change in behavior or in what is stored or loaded.

Each of the three properties involved, colData, gridCellCoordinates and rowHeadersTag, follows the same lazy-load and dirty-tracking pattern. The getter checks the matching bit in _Miberia_LoadedFlag_0. If that bit is clear, it calls Instrumentation.GetNonObservable with the reference slot index (2, 3 or 4), then sets the bit. The setter calls SetNonObservable with the old and new values and sets the corresponding bit in _Miberia_DirtyFlag_0 when the call reports a change. The only thing I want to touch is how the generic type argument is spelled. System.Int32[] becomes int[] and System.Object becomes object.

I'm comfortable with this because int and object are exact C# aliases for System.Int32 and System.Object. The compiler resolves them to the same types, so the closed generic methods it binds to are identical. The IL doesn't change, and nothing keyed on the runtime type, such as serialization or reference lookups inside the instrumentation service, can see a difference. The slot indices, the flag constants, the field assignments and the dirty-flag logic all stay as they are.

I considered a larger cleanup. One option is to drop the explicit type arguments and let inference pick them up from the field and value arguments in the setter. Another is to shorten the fully qualified Miberia.WebMap.Common.Core.Context.CoreContext path with a using directive. I'm not doing either. Inference doesn't work for the getter, which has no typed argument to infer from, so the getter and setter would end up spelled differently. That breaks the symmetry the pattern relies on. Adding a using directive touches the top of the file and creates a risk of name ambiguity I haven't checked. Keeping the change to keyword aliases only makes it a pure style fix.

One edge case is a type named Int32 or Object declared somewhere inside the Miberia.Web.VBUC namespace. In that case the fully qualified System names and the keywords would already behave the same, because the System prefix was explicit before and keywords always mean the built-in types. So the change cannot silently rebind anything. Other accessors in the file may still use the System.* spellings for other types, such as System.String or System.Boolean. Those probably deserve the same treatment, and I still need to check the rest of the file and whatever produces these accessors so the style doesn't drift back.

Since behavior is unchanged, the test only needs to pin down that the round-trip still works. Reading each property on a fresh instance should call the instrumentation once and then cache the result. Setting a different value should mark the right dirty bit. Setting an equal value should leave the dirty bit clear when the service reports no change. A build with the style analyzer enabled should show these warnings gone.